The postcard print dialog loses the left offset when a user selects the number and types a new value, then tabs away. The typed value should be what gets previewed and saved to PrinterHagaki.xml, so it comes back on the next open. The test only sets the value in code and misses this real editing path.

The test PostcardChoicesKeptForNextOpen drives the PrintHgSeikyusho dialog. It checks the contents radio button and sets nudMarginLeft.Value to 3 directly. That bypasses how a user actually edits a NumericUpDown. A user focuses the control, selects its text with Ctrl+A, types over it, and tabs out. In that path the value lives in the inner TextBox until the control validates or commits. If the dialog reads or saves the offset before that commit, probably by reading a stale Value or handling only ValueChanged, the typed number is lost. The current test cannot catch this.

I want the test to go through the typing route. It should focus nudMarginLeft, find its single inner TextBox, select all, replace the selection with "3", and then move focus on with SelectNextControl as Tab would. nudMarginTop can keep being set directly, so the two routes stay side by side. The existing assertions on the preview and the reopened values should then pin down that 3 survives. I also need to look at the dialog code so the edited text is committed before the offsets are saved.